The shared graphics helpers are being regrouped from a namespace into one static container type. This Liquid file still imports them as a namespace, so it no longer builds. It needs to compile again and keep drawing nested and top-level instruction lists exactly as before.

Right now the file brings in BrivoZo.Sprockets.Graphics with a plain using directive. It then calls Ortho.DrawList twice at the end of its draw path: once per nested entry, when both data arrays are non-null and the entry has instructions, and once for the top-level data1, data2 and drawInstructions. Since Graphics is becoming a static partial class, a namespace using cannot name it any more. The import has to become a using static so the other members of Graphics stay reachable without qualification.

For the two DrawList calls, I won't rely on the static import to resolve Ortho. Names declared in the enclosing namespace or type take precedence over anything a using static brings in. So if anything called Ortho is in scope here, probably in Liquid, it would quietly win or fail to bind. Writing Sprockets.Graphics.Ortho.DrawList resolves from BrivoZo and removes that doubt. The null and count guards stay the same. Other files that import the old namespace need the same fix. A build plus a render of a sandbox with nested draw lists should confirm the output is unchanged.